On the factor (invoice) form, the four totals at the bottom (sum, discount, tax and final amount) are not where they should be. They are anchored to the bottom-right, but they drift away from that corner once the form takes its real size. With the current spacing, the last amount also starts at a negative x, left of the form's edge. All four captions and amounts should sit fully inside the 660×412 client area, in one row, without overlapping.

The totals loop places each caption at x, with its value label 85 pixels to its left. It starts at 540, steps back by 170 and uses y 375 for values and 378 for captions. All of these are anchored Bottom|Right, but this runs before this.ClientSize is set to 660×412 further down. Anchored controls store their distance to the right and bottom edges when they are laid out. So they keep the distances they had against the form's default size, and the resize then carries them somewhere else. The numbers are also off on their own terms: with 540 and a step of 170, the fourth value label starts at 540−510−85 = −55. I will set ClientSize before the loop, so the coordinates are measured against the final size and the anchors keep them at the bottom right. Then I will move the same line out of the frmFactor section.

With the size now fixed first, I will recompute the row. I start at 580 and step by 160. That puts captions at 580, 420, 260 and 100, and values at 495, 335, 175 and 15. I give captions a fixed 70×20 instead of AutoSize, so the right edge (650) stays predictable for any text width. Values become 85×20 and share y 378 with their captions, so each pair lines up. A test should open the form and check that each total and its caption lie within ClientRectangle and that no two of them overlap.